The MySQL migration classes spell out their base class as `NHibernate.Cfg.Migration` and their dialect as `Dialect.MySQL55InnoDBDialectEx`. Several also carry `using` lines they do not need. They should all use the short names consistently, without changing which migrations run or in what order.

Every MySQL migration, including `ArquivoAutor3`, follows the same pattern. A `[Migration]` attribute gives the id, the version string and `Dialect = typeof(Dialect.MySQL55InnoDBDialectEx)`, and the class derives from the fully qualified `NHibernate.Cfg.Migration`. The qualification was probably needed because the enclosing namespace `Cydebex.Siscam.Dados.Migration.Migrations.MySql` contains a `Migration` segment, so a bare `Migration` could bind to the namespace instead of the type. Dropping the prefixes is only safe if `Migration` and `MySQL55InnoDBDialectEx` still resolve to the same types from inside this namespace. Whatever makes that true sits in other files, and I need to check it rather than assume it.

I am applying the same edit to every migration in the folder and not fixing just one, so they stay uniform. Where a file has unused `Cydebex.Siscam.Utilidade` or `Cydebex.Siscam.Dados.Data` imports, I am removing them. The migration ids, version strings and `Up` bodies stay untouched. The checks that matter are that the project builds and that migration discovery still finds each class with its id, version and MySQL dialect filter.